The match history window has nothing to show: the game never fetches the player's past league matches from the server. Likewise, a player who already belongs to a clan is not shown that clan when the game starts, because the membership stored on the server is never loaded. Players should be able to see their past matches and their own clan.

The PlayFab manager already sends league results to the server, tagging each with an Id and OpponentId, but it has no way to read the player's match history back. Nothing loads the player's clan from the "ClanID" entry in their user data either. So a history list and a clan panel would both stay empty. I'll add two small calls that read single keys through GetUserData. GetMatchHistory takes a callback because the history window requests data each time it opens and then draws rows newest first. LoadPlayerClan passes the stored ID to the existing clan object's LoadClan, and the clan display then fills in once its members load.

Reading user data directly is cheaper than a cloud script call, since only one key is needed. The history value is a JSON array, so I deserialize it with JsonWrapper, which needs PlayFab.Json. A player with no history should get an empty JsonArray instead of null, so the list code can loop over it without special cases. When no ClanID is stored, I do nothing and the player stays out of any clan. Errors go to the existing OnApiError. I still need to check where LoadPlayerClan gets called after login. A test should cover three cases: a missing key gives an empty list, stored order comes back oldest first, and a stored ClanID loads that clan.